The presentation tests drive the UI by reaching into the widgets. They set `isOn` on the settings toggles (narration, 3D TV) directly and call `onClick.Invoke()` on buttons such as Skip Tutorial and the bank lock. This skips the path a player takes: whether the control is visible and reachable, and how its handler runs when it is actually pressed. So a test can pass while the real button or toggle is broken or covered.

These tests should operate settings and buttons the way a player does, through the shared test world's input helpers, and should behave the same as the other test suites.

Right now `NarrationOffSaysNothing` turns narration off by assigning `Settings_Narrat.isOn = false`. The Skip Tutorial test fires `skip.onClick.Invoke()` twice, and for the bank lock it invokes the parent button's `onClick`. The cursor test flips `Settings_TV3D.isOn` to true and then back to false. None of these goes through the settings menu or a real click. Any gating the menu or click path does is never exercised, for example whether the menu has to be open or whether the control is active and interactable. The camera, campaign and building suites are moving to `World.Click` and `World.Setting` in the same effort, so this file should follow.

For buttons, `World.Click(Button)` replaces each `onClick.Invoke()` one for one. For the two settings toggles I use `World.Setting(toggle)`. The camera and campaign suites already call it, and going by its name it probably opens the settings and clicks the toggle. It is a toggle action and not "set to value", so the 3D TV test calls it twice: once to enable and once to disable. The narration test calls it once, which assumes narration starts on after `World.NewGame()`. I need to confirm that default, because if it starts off, one click would turn narration on and the test's meaning would flip. The same applies to TV3D starting off, which the `Cursor.visible` assertions should catch anyway.

Edge cases follow from clicking for real. The Skip Tutorial button and the bank lock button must be active when clicked, and any message window left open, or the settings menu left open by `World.Setting`, must not block later clicks or key presses. The assertions stay as they are. Escape closes the window, Return with nothing open keeps `CurrentTaskID` at 0, a confirmed skip lands `CurrentTaskID` in 35–40, and the cursor is hidden under 3D TV and shown again afterwards. If these all still hold through the real input path, the tests are pinning down player-visible behaviour and not internal handlers.